Asking the dossier for an image past the end leaves it on an index where nothing is drawn. Stepping to the next image crashes with a divide-by-zero when there are no images. An index past the end should show the last image, and stepping should work without images.

Right now ShowImage clamps against images.Length rather than images.Length - 1. So an index one or more past the end lands exactly on Length, and OnGUI draws nothing for that out-of-range index. The fix is to clamp anything at or beyond Length to Length - 1, then keep the existing floor at 0. NextImage wraps with index % images.Length, which throws on an empty array. It does not depend on ShowImage for bounds, since the modulo keeps the index in range. I'll replace the modulo with an explicit check: at or past Length, go back to 0. With an empty array, ShowImage's upper clamp gives -1, and the floor check then brings it back to 0. That sets image_index to 0 instead of throwing, and OnGUI probably just draws nothing there.

Tests should use the three-image dossier that the scene builds. ShowImage(3) and anything larger should land on index 2, and negatives on 0. NextImage from the last image should wrap to 0. An empty images array should survive both calls without an exception.